The calculation exports no longer match the shared spreadsheet styles or the payroll regime names. The total row, the bold summary lines, and the wrapped note, method, parameter and source cells all name styles that are out of step with the current set. The check that decides whether the two minimum-wage exemption columns appear uses a regime name that disagrees with the one the payroll screen uses. The exports need to build again and keep their current look: bold totals, bold money subtotals and wrapped long text. The extra exemption columns must appear for the same regime that shows them on screen.

Right now the payroll and general calculation exports style their cells with XlsxStyle.Total, XlsxStyle.Subtotal and XlsxStyle.Note. Total is the "Toplam" label and the strong line labels. Subtotal is the money values on the total row and on strong lines. Note is every long text cell: the method lines, source titles and citations, parameter labels and values, result notes and the scope line. The column builder adds the two exemption columns, "Asgari ücret gelir vergisi istisnası" and "Asgari ücret damga vergisi istisnası", only when the regime equals PayrollRegime.MinimumWage.

The styles now go by appearance rather than role, and the regime names have settled on what each regime actually does. The certificate export moves from Plain, WholeNumber and Wrapped to Text, Integer and Wrap. The payroll view model gates its exemption columns on PayrollRegime.MinimumWageExemption and its AGI inputs on MinimumLivingAllowance. Before this, the view model used Cumulative for the exemption columns while this file used MinimumWage. The screen and the spreadsheet named different regimes for the same decision. Besides not building, that could leave the exported grid one column narrower or wider than what the user saw.

I map each call site onto its visual equivalent. The label style becomes Bold, the money-on-total style becomes MoneyBold and the note style becomes Wrap. The regime check becomes MinimumWageExemption, matching ShowExemptionColumns. I could keep the old role names as aliases on the style type. That would leave two vocabularies for one set of formats, and the other exports are already moving to the appearance names. So I update the call sites directly instead. The comment above the column logic already describes the minimum-wage payroll showing its exemptions in place of the asgari geçim indirimi column, so the new regime name fits it without rewording.

Some points need care. Total was used in two places, the "Toplam" label and strong line labels in the general result sheet, and both become Bold so they keep looking alike. Subtotal likewise covers both the total row amounts and strong line amounts. Non-strong amounts stay on Money, and lines without an amount still fall back to a plain text cell. The date column in the sources table keeps no explicit style, as before. I should confirm that Wrap carries the same wrapping and alignment Note had, probably true given the name. Otherwise the long method and source lines would spill across the sheet.

The comment in the general writer says both writers build the second sheet the same way, with parameters, method and sources, so a change to its layout belongs in both. I apply the Wrap swap to the payroll writer's method and source rows as well as the general writer's, so the two stay identical. Other uses of the renamed members elsewhere in the project, such as the certificate export and the import state and diagnostic level names in the shell view model, are being updated alongside. Anything left on an old name would still stop the build, so a project-wide search is worth doing.

A test should export a payroll for a minimum-wage-exemption year and check that both exemption headers are present. It should also export a minimum-living-allowance year and check that they are absent. Ideally it asserts that the grid's column count agrees with the view model's ShowExemptionColumns for the same year. Another check should read back the total row and confirm the label cell is bold and the amounts use the bold money format. Sample note and source cells should come back with wrapping enabled.